The forms that work with SMS customers (adding a phone number to a group, listing a group's numbers, sending to a group) do not refer unambiguously to the extended customer class under ME.EShop.DataEx. They should consistently use that class so the code builds and matches what the group returns.

In the add-customer form, the bare name SmsZakaznik is used in two places: the duplicate-number lookup via FindByTelefon, and creating the new customer with Master.DataManagerCached. Elsewhere the code already spells out ME.EShop.DataEx.SmsOkruh, and okruh.SmsZakaznici is what the grid and send dialog iterate. So the bare SmsZakaznik probably either clashes with a same-named type in another imported namespace or resolves to one that is not the DataEx class. I'd rather qualify each use as DataEx.SmsZakaznik than add a using for the whole DataEx namespace. The short form works from inside ME.EShop.Forms, and a broad using would probably pull in further name clashes.

Behaviour should stay the same. The lookup still searches all customers, not just this group, and still throws "Telefonní číslo … už je v databázi". CheckData(false) still runs before the insert, and the phone is still trimmed. The same qualification is needed where the group's customers are filled into the grid and in the send dialog, both where okruh.SmsZakaznici is stored in an array and in its one loop over okruh.SmsZakaznici. The send dialog also has to follow the renamed SmsTyp.ETyp members. A test should check that a number already in any group is refused, and that a new customer is stored with the trimmed number.